When a page uses {local:Translate Key} and AppResources has no text for that key, the page quietly shows the raw key instead. Missing or misspelled translations go unnoticed. Lookups should return only real AppResources text so that gaps stand out instead of being hidden.

Right now TranslateExtension.ProvideValue returns an empty string when Text is null. Otherwise it calls AppResources.ResourceManager.GetString with AppResources.Culture and falls back to Text itself when that returns null. Because of that fallback, a key with no resource entry shows up on screen as its own name, which looks close enough to real text that nobody notices. I want the extension to return exactly what the resource manager gives. A missing key then produces null and an empty label, not a plausible-looking string. I will also update the summary comment so it no longer promises the key fallback.

I am also dropping the null guard. As far as I know, ResourceManager.GetString throws ArgumentNullException for a null name. So a Translate with no key would probably fail when the XAML is loaded instead of rendering as blank. That needs checking against the pages that use the extension.

A test should cover three cases. A known key returns the culture-specific text. An unknown key returns null, not the key. A null Text produces whatever the resource manager does for a null name rather than an empty string.